When a business object is mapped from HL7 field mappings, a field that fails to map is silently dropped. The code builds a descriptive error and then discards it, so bad mappings go unnoticed. Separately, the number of objects created for repeating segments is overcounted, because the XPath alternatives are counted wrongly. Mapping errors should surface with the node context, and the object count should equal the number of " [;] "-separated XPath alternatives.

In the catch around each field mapping, the code wraps the exception in a new System.Exception that names fieldMapping.Name and the parent node's OuterXml. It never throws it. The comment says this is deliberate so that other fields keep mapping, but the effect is that a broken mapping leaves a partly filled object and no signal at all. I'll throw the wrapped exception. Callers that relied on the swallow will now see failures, so I probably need to look at what calls this mapping step and decide whether any caller should catch. The error keeps the inner exception and the node XML, which is what someone debugging needs.

The count loop splits the XPath attribute on a char array of space, '[', ';' and ']'. That treats every space and bracket as a separator, so iArrayNum is inflated. It is only an upper bound, which means extra, empty objects get created. Splitting on the string " [;] " with StringSplitOptions.None gives exactly the number of repetition paths. An XPath without the token yields 1, which matches the starting iMaxArray of 1. A test should check that an XPath with two alternatives creates two objects, and that a failing field raises the wrapped message.